Three test classes each carry their own copy of the "build the scene and deal a hand" setup. The copies differ only in the seat-0 hand and the platform, and they already differ in how they wait for the deal to end. I want one shared deal routine so the setup cannot drift again.

TurnTests.Deal builds the scene for a given platform and runs half a second. It then gives seat 0 the cards 1 to 13 and gives seats 1–3 the hidden card 729. It sets _r_gameStart, calls EnableCardsDeal, steps frames until mBtnSetOK is active (up to 300), and asserts "CardsDealEnd". ResultAndEffectTests does the same with its Straight hand, but it runs a fixed 3 seconds instead of polling. SceneTests has a third copy, keyed on a card string. The only real inputs are the hand and the platform.

The plan is to make SceneTests.Deal internal and have it take an int[] hand plus a platform that defaults to WindowsPlayer. It passes the platform to Scene.Build. The SceneTests callers then wrap their strings with Hand(...). TurnTests calls it with 1..13 and its platform argument, which preserves its current hand. ResultAndEffectTests passes Straight. Its later steps may rely on time passing after the deal ends, so I keep an extra Scene.Run(2f) there. I still need to confirm that the shared routine's wait condition suits the extended-layout platform TurnTests uses. The existing turn and result tests should keep passing unchanged.